The timer model's identifier string, the comma-separated code such as "08,00,02", sits under the name `timerID2`. That name reads like a second copy of the enum-valued `timerID` and says nothing about what it holds. Readers keep confusing the two, and code that compares against `TRICKUNIT` or writes a save-file header is hard to follow. The field should be called `modelId` everywhere it is read. This includes the tests that pick a timer model by that code. Nothing about the behaviour should change.

Today every place outside the tests that needs the model code reads `Program.usedTimer.timerID2`. The save-file writers use it to build the header line by putting a space after each comma. The trick-unit logic compares it with `Properties.Settings.Default.TRICKUNIT`, both in the event managers and in the dialog that modifies programs. The tests also select timers with `availableTimers.Find(t => t.timerID2 == "08,00,02")`. The value is a string model code, while `timerID` is a `TIMER_ID` enum. Having both under nearly the same name is the whole problem, since some conditions check both together, for example the trick copy that also requires `TIMER_ID.TOP_TIMER`.

I am doing a plain rename to `modelId` rather than adding an alias property beside the old name. An alias would leave two names for one value, and the point is to remove that ambiguity. Because it is a straight rename, the compiler catches any missed reader.

The renamed tests should still show the behaviour is unchanged. Each model in the config should round-trip through `WelnodexTimer` with the same `modelId`. The `TRICKUNIT` model should still be a `TOP_TIMER`. Only "08,00,02" should have `lanMenus`. In this file, the two LAN tests find the "08,00,02" timer through `modelId` and then build the event manager exactly as before. Any serialization or config mapping that reads the field by name needs a look, because renaming the member could change the key it is stored under.